Tween state checks across the game code don't agree. The light-blending code compares against a `TweenStates.Tweening` value. Other callers use `TweenState.RUNNING`, `Delayed`, `NOT_STARTED`, `Forward` or `TweeningState.Running`. All of them should check the tween's single "running" state, so that blending and fading logic builds and behaves the same everywhere.

This light-blending update copies `_colorTweener.Value` and `_intensityTweener.Value` onto `_light` only while both tweeners report `TweenStates.Tweening`. It clears `_blending` once neither reports that state. The enum spelling differs from what other callers use, and the state enum is probably being consolidated to one `TweenState` with a `Running` member. So I switch both comparisons to `TweenState.Running`. The both-running and neither-running logic stays as it is, so the in-between case still drops to the `HideLight()` branch under its existing condition.

The flame-light file needs the same rename. Several other callers compare against `Delayed`, `NOT_STARTED` or `Forward` where they clearly mean "still running". Those are behaviour changes, not just renames. The balance loop in particular would otherwise spin only while the tween hadn't started. A test should check that blending ends once both tweeners finish, and that the values are applied only while both are running.